The tracking-mode network tests describe themselves in terms of job numbers: "Jobs 13 to 15" in the class summary, and "Job 13", "Job 14" and "Job 15" before the tests. Those numbers point to a work list that a reader of the test file cannot see, so they explain nothing. The comments should say what each test covers, so that the file makes sense on its own.

The NetworkTests summary says the class covers "Jobs 13 to 15": tracking mode on FormMain's default instance, against TcpListeners on 127.0.0.1 standing in for the timing servers. Each Fact or Theory carries a matching "Job N:" prefix. The text after the prefix is already useful. Job 13 connects, shows the link, sends $1 and follows Options to another server. Job 14 covers the server's frames. Job 15 covers a flag button that asks first and, on Yes, sends to both servers, draws and logs. Only the numbers are opaque. The other test classes carry the same numbering and are being cleaned in the same pass, so this file should match them.

I am rewording comments only. I drop "Jobs 13 to 15" from the summary. Where a comment needs a heading, I replace the number with a short topic, "Connection" or "Sector flags". Where the remaining sentence already names the subject, as with "The frames of the server", I just remove the prefix. The test method names here never contained job numbers, so none need renaming, and no code or assertion changes. The tests should run exactly as before.